Under Mono, when a resident's allergies, diagnoses or diet is edited and then Cancel empties the box again, her next save stores the field as "" and logs it as a change, even though she had no value and nobody changed anything. An emptied box should stay no value, so that the change log only records real edits.

The profile control already handles this for nickNameTextBox, physicalIDTextBox, tbMedicalRecordNo and txtMedicalHistory. It loops over them, takes each Text binding and sets FormattingEnabled, and the rest of that loop makes an empty box mean no value. Mono's binding writes the box into the resident when it binds. For allergies, diagnoses and diet the same problem appears when Cancel empties a box that was typed into: Mono pushes the "" back into the resident, and the save logs it. Adding txtAllergies, txtDiagnoses and txtDiet to the same array reuses the existing handling. That is better than special-casing Cancel or cleaning up at save time, and the comment needs updating to mention the Cancel path.

The test should type into txtDiet itself rather than set Patient.Diet directly, because the bug only shows through the binding. After clicking UndoButton, Diet must be empty. Ada's first save must then log no Diet row alongside the other four fields.